The legend box tracks whether it needs a relayout with an internal enum whose members are called Option1 and Option2. Those names say nothing about what they mean. Option1 actually means "a layout is pending before the next real paint", and Option2 means "the dock just changed, so the next client change must relayout". Anyone reading the event handling, the paint path or the compact-size path has to work this out from comments. I want the members renamed so that each name states its meaning. Behaviour must stay exactly the same: same values, same points where each flag is set and cleared.

Today the legend box keeps a flagsReset field of type TrackMode, an internal enum with Option1 = 1 and Option2 = 2. Option1 is set in the constructor and when the ambient is enabled. It is also set on a dock change, on a forced or post-dock client change, on the size-related event that may also call Repaint, when a best-size answer gives a grid different from lastItemsPerColumn/lastItemsPerRow, and when the content layout property changes. The paint path calls DoContentsLayout only when Option1 is set and the PaintBar.Paint bit is present. GetCompactDisplaySizeAndLayout relays out whenever Option1 is set. DoContentsLayout clears Option1 before it measures. Option2 is set only by ChangeDock, together with Option1. ChangeClient reads it to decide whether to relayout when the param is not forced, then clears it.

The problem is that these names carry no meaning. The comments have to say "set Option2; Option2 is then cleared", and a reader must trace every site to see that one bit is a dirty flag and the other is a one-shot dock marker. I want names that read correctly on their own. LayoutPending for bit 1 describes what the paint path tests and what DoContentsLayout clears. DockChanged for bit 2 describes the single place that sets it and why ChangeClient cares.

I considered splitting the enum into two separate bool fields, since the two bits are independent. That would touch more logic: ChangeDock sets both at once, and ChangeClient tests one and mutates both. It would also change the field's type, which other code may read. A rename keeps the numeric values 1 and 2 and the field type, and every bitwise expression keeps its shape. The risk is essentially zero. I also keep the note that there is no zero member, so default(TrackMode) matches neither member. I add a summary line saying what the enum represents.

Besides the enum declaration in its own file, every use in this class has to change. That covers the constructor, EnableAmbient, the ChangeDock, ChangeClient, size and BestSize cases, the paint method, GetCompactDisplaySizeAndLayout, DoContentsLayout and the content layout setter. The nearby comments that mention the old names need rewording too. Because the enum is internal, other uses can only be in the same assembly. I still need to search the project for Option1/Option2 on TrackMode, since anything missed will fail to compile rather than misbehave. That is reassuring, but it means the search must be complete before building.

Edge cases to keep intact: ChangeClient with a false param must relayout only if DockChanged is set, and it must clear DockChanged afterwards, so a second client change does nothing. The paint path must still skip layout for hit-test and measure passes even when LayoutPending is set. GetCompactDisplaySizeAndLayout, by contrast, lays out regardless of paint mode. A full relayout is carried out from the paint path and the compact-size path, while the event handler requests one by setting LayoutPending.

A test should pin down the flag state machine, not the names. After construction, LayoutPending is set. After ChangeDock, both bits are set. A following unforced ChangeClient leaves LayoutPending set and DockChanged clear. A second unforced ChangeClient changes nothing. A non-Paint pass does not clear LayoutPending, while a real paint does, via DoContentsLayout. A BestSize result that matches the last grid leaves the flags untouched.